When several 3D scenes are sent to film in quick succession, their temporary DICOM files can get the same name, because the name is only a timestamp to the millisecond. Later files then overwrite earlier ones, and images go missing or repeat on film. Every file needs its own name.

Today each copy sent to film is named DateTime.Now formatted as yyyyMMddHHmmssfff. That bare name goes into DataToFilmingEvent3D.FilesList and is appended straight to ToFilmTempFolder. Two scenes handled within the same millisecond therefore get the same path. The second write replaces the first, and FilesList holds the same name twice. A fast loop over scenes can easily land in one millisecond, so this is a real risk, not a corner case.

I plan to keep the timestamp, so the names still sort by time, and add a suffix of an underscore plus scenes.Count. That count is probably different for each file made in this loop. I still need to check that scenes grows, or is otherwise different, between iterations. If it does not, the suffix adds nothing. A GUID or a check for an existing file would also work, but both are heavier and lose the simple readable form. Whoever reads FilesList only sees bare names, so the longer name should be fine, though it is worth confirming that nothing parses the name as a plain timestamp. A test should send several scenes in one burst and check that FilesList holds distinct names and that the temp folder holds that same number of files.